The provider appointment document link endpoint builds its path from the OrgId in the request body. That can differ from the organisation named in the OrgId header, which is the one the caller's role is checked against. The link should always point into the organisation the request is signed for.

In OnGetAzureFile, the handler reads the JSON body into a dictionary and takes OrgId, ProviderAppointmentId and FileName from it, each passed through Path.GetFileName. The blob path under Content/{OrgId}/ProviderAppointmentDocuments/... therefore follows whatever organisation the body names. The role check is made for the OrgId header, so a body naming another organisation produces a link outside the checked one. I'll read OrgId from Request.Headers["OrgId"] and keep Path.GetFileName on it. I could instead compare the body value to the header and reject a mismatch. Taking the header is simpler, and the body's OrgId becomes irrelevant. A missing header yields an empty string, which probably needs a look.

The test should post with header OrgId 1 and body OrgId 2. It should assert that the link's path sits under Content/1/ProviderAppointmentDocuments/7/report.pdf.